The Facebook level-lookup code in FacebookManager is harder to read than it needs to be. The LINQ chain that finds level objects by number passes through an extra anonymous wrapper with vague names such as `a` and `a.a`. The is_scraped check uses a throwaway temporary variable. The debug log for object creation prints "Reuest". The code should be tidied so that intent is obvious at a glance, behaviour stays the same, and the log message is spelled correctly.

Right now the query over `levelsData` casts each entry to a dictionary and keeps those that carry `FB_OBJECT_DATA`. It pairs each one with its `customProps` and filters on `FB_LEVEL_NUMBER` being present. Then it wraps that pair again in a second anonymous object holding `number`, compares `number.ToString()` with `levelNumber.ToString()`, and unwraps through `a.a.levelData`. That second projection adds nothing. I can drop it, filter directly on `customProps[FB_LEVEL_NUMBER].ToString()`, and select `levelData`. I'll rename the lambda parameter from `a` to `level` so the chain reads naturally.

The semantics need to hold exactly. The null check and `ContainsKey` guard still run before the indexer, so the lookup can't throw. The comparison stays string-based, so a number that arrives as a long or as a string still matches. The `ToList()` stays, and so does the later loop where each unscraped duplicate submits its own story.

In the is_scraped block, `strScr` is only used once, so I'll inline it into `bool.TryParse`. The existing comment about unparsable values counting as false stays true, since TryParse still writes false on failure. The log typo becomes "Request".

The same sweep also touches other files: a redundant cast in the Extensions helper, `string.Format` calls on constant strings in the modal controllers, and temporaries in Enemy. The cast removal in the Wipe classes needs a check. It only keeps division in floating point if `textureToCalcSize.y` is a float, so I'll confirm that type before dropping `(float)`. Any test here should pin down that matching by level number returns the same set of objects, duplicates included, and that missing or garbage is_scraped values are treated as unscraped.